The history detail pages for experience, points and validity periods (ViewExpHis.aspx, ViewPointHis.aspx and ViewPeriodHis.aspx under /User/Info) show any entry whose PID is put in the URL, whoever is logged in. A member should see only their own history entries. Anyone else who opens the same PID should get no details, so one member's account activity does not appear to another.

Each of these pages takes PID from the query string and shows that row. The existing tests only check that the owner sees the details: the 20-point exchange text and the operator name, or the IP, day count, "续期30天" and date. Nothing checks what another logged-in user sees. The fix is to load the row as now and show it only when its UserID matches the logged-in user. This follows the ownership check being added to the address-book modify page, and it is simpler than threading the user into each lookup query. I match on UserID and not Operator, because the operator may be someone acting for the user.

The period test inserts its ValidityPeriod row with Operator only and no UserID. Under an owner check that row would belong to nobody, so the insert also needs UserID set to the user. For the exp and point tests I can look up the row IDs by UserID with Scalar, then fetch them as a freshly added user. The assertions should only check that the detail text is absent, and not require a particular error message or redirect.